Two problems in the C# Weblab client's native interop. First, the async flush passes a callback delegate to native code, but nothing keeps that delegate alive while native code holds it. A garbage collection can collect it before native code calls back, which can crash the process or leave the flush task unfinished. Second, when a network download fails, the handler throws back into native code instead of telling the native side the request finished. The Rust side is left waiting for a completion that never comes. Flush should stay reliable across GCs, and failed downloads should be reported to native code as failures.

In the flush path I build a lambda, pass it to amazon_weblab_c_api_flush, and pin only the TaskCompletionSource through tcsHandle. The existing comment says the delegate survives only while something else references it. Once the method returns, nothing does, so the GC can collect the delegate while native code still holds its function pointer. I want a second GCHandle on the delegate. The lambda has to free it, so I declare callbackHandle before the lambda is built, let the lambda capture it, and allocate it right after the delegate exists. Native code invokes the callback only later, so by then the captured variable holds the allocated handle. I could store the delegate in a field instead, but overlapping flushes would overwrite each other. A per-call handle freed exactly once is simpler. The frees have to cover every exit: the callback frees it next to the tcs handle, the nonzero-result path frees both before throwing WeblabFlushException, and the outer catch checks IsAllocated before freeing. That outer check probably matters because the throw from the result path passes through it after both handles are already freed.

In the download path, the outer catch wraps any failure in WeblabNetworkException and throws, which skips the native completion call that follows. That exception escapes into code driven from native, and the Rust side never hears the request is done. I stop rethrowing, set statusCode and bytesDownloaded to 0, and fall through to the completion call so native sees a failed request. The inner IOException wrap for file-write errors stays as it is; only its comment changes to match the new outer behaviour.

A test should force a GC between starting and finishing a flush and check that the task completes. A second test should make a download fail and check that native completion is still called, with status 0 and no bytes.